The test for AsyncCanExecuteDelegateCommand that checks CanExecute answers false first and then the background result can hang or fail. When CanExecuteChanged handlers are posted to the test's synchronization context, blocking that context's only thread while waiting keeps the handler from ever running. The test should wait without blocking and should count every change notification, including the one RaiseCanExecuteChanged raises itself.

Today the test is a synchronous void method. It waits on a ManualResetEventSlim with a 10-second timeout and resets it between the two phases. If the command posts CanExecuteChanged to the captured synchronization context, which is probably what the other changes make it do, then the blocking Wait holds the one thread that context has. The handler never gets to run and the wait times out. There is a second problem with the event: a reset event merges signals. Once RaiseCanExecuteChanged raises CanExecuteChanged itself and the background check raises another, a single Wait can be satisfied by the first signal alone. The assertion that follows could then observe a stale cached answer.

So I am making the test an async Task and awaiting instead of blocking. In place of the event I use a SemaphoreSlim starting at zero, released once per notification, so each signal is counted. After RaiseCanExecuteChanged I await twice: once for the change it raises directly and once for the change the background check raises. Only then do I assert CanExecute("nein") is false. The first phase still expects exactly one notification before CanExecute("ja") turns true. A comment explains why awaiting matters, so nobody reverts it to Wait. GC.KeepAlive on the handler stays, since the command may hold handlers weakly.